Deleting a DMR zone removes zone-assignment records from every matrix network that happens to use the same zone name, not only from the network the zone belongs to. Deletion should remove only that network's assignments and leave other networks' records untouched.

Right now assignedZoneMatches comes from FindMatchesString(zoneName) on the zone-name field of dmrZoneAssignmentItem, and it matches on the name alone. Zone names are probably only unique within a network. If two networks each have a zone with the same name, deleting one collects the other network's assignment records too, and the highest-first deletion loop then removes all of them. I keep the name lookup and then filter its result, keeping only records whose DSDBM_MATRIX_NETWORK_ID value (read with get_ValueLong) equals networkId. Then I turn it back into an array so the sort and the descending deletion still work on an int array. I'd rather do this than rewrite the search as a compound lookup, because it keeps the existing flow and the high-to-low ordering that keeps record numbers valid.

Edge cases: if nothing matches after filtering, the array is empty and nothing gets deleted. I need to check that System.Linq is imported and that the field name string is correct. A test should set up two networks with a zone of the same name, delete the zone from one, and assert that only that network's assignments are gone while the other network's remain.